Comments in the construction-start tests and the construction-design example still call the insect screen "J14". That tag is unclear and not defined anywhere the reader can rely on. It should be dropped so the comments describe the screen in plain terms that stay accurate.

The test comment before the assertions on Public50.BSallgF[0].iBer and the BSbereichF[1] outline reads "The insect screen (J14) is one screen area". The example code has similar comments on position 2's screen system and on the block-59 screen built as UManbauteJF. The parenthetical "J14" identifies nothing in the surrounding code: the asserts and setters refer to iBer, tUmriss, block 59 and the design SP, never to a J14. A reader is left hunting for a meaning the code never gives. I'll simply remove the parenthetical and keep the rest of each sentence, including "block 59" in the example, because that number does match the Block call that follows.

This is comment-only. The asserted values (one screen area, 0 to 500 at the mullion's axis) and the example's Text and Block calls stay exactly as they are, so no test behaviour changes. I should still search for other stray "J14" mentions and clean them up the same way.